The location-flattening code in the UI test harness reads poorly. The lambda parameter named `country` actually holds a continent/country pair. A temporary list is also built only to be returned. Tidy it so the query reads honestly, while returning exactly the same locations in the same order.

The method walks `vpnRoot.Continents` and flattens them with two `SelectMany` calls. The first projects each continent with each of its countries into an anonymous object holding `continent` and `country`. The second reaches into that object's locations. The second call names its parameter `country`, so the body reads `country.country.Locations`, which is confusing because the value is really the pair. The result goes into a `List<Location>` local and is returned on the next line. That local is the only reason the file imports `System.Collections.Generic`.

I am renaming the parameter to `pair`, returning the query directly with `ToList()` at the end, and dropping the now-unused using. Behaviour stays the same: the order is still continents, then countries, then locations in source order, and empty collections still contribute nothing. The return type probably still needs a look so that a `List<Location>` still satisfies it. Any existing test over this conversion should keep passing, and ideally it pins ordering and empty-collection handling.